Server-to-server (FXP) transfers fail or connect to the wrong host. The reply from the server that enters passive/listening mode is resolved against the other server's control address. The data endpoint should come from the listening server's own address, so site-to-site copies work in both directions.

There are two branches in this transfer code. In the first, `source` is asked to listen and its reply is read via `c_1a4378d4`. In the second, `target` is the one that listens. Both branches then call `c_f.c_f1f78eca` with the other session's `RemoteEndPoint`, the listening reply's `RawResponse`, and the command. The resulting endpoint is formatted through `c_fa7b3a41` and sent to the peer with `c_fcd1d74f`. The comment even says the endpoint is built against the other server's control address. That is wrong. The parser probably uses the passed endpoint as a fallback or substitute host, for example for extended replies that carry only a port, or to replace private or unusable addresses. So the peer ends up told to connect to itself, or to an address that does not fit, whenever the two servers differ.

The fix is to pass the listening session's own `RemoteEndPoint` in each branch: `source` in the first, `target` in the second. I'll update the comment to match. I'm leaving the `extended` formatting and the response handling alone. A test should run both directions with distinct source and target hosts. It should cover an extended reply with port only and a regular reply, and assert that the address sent to the peer is the listening server's host.